The node-lookup helpers near the position search carry redundant casts to BASENODE and throwaway locals that only hold a value for one call. They add noise without changing behaviour. The code should read more directly while finding nodes exactly as it does now.

In the adjacent-node check I take n1 from found and n2 from array[i+1]. I call parser.GetExtent on n1, keep the result in hasExtentA, and test it separately before calling GetExtent on n2. The (BASENODE) cast on array[i+1] looks redundant, though the element type of array still needs a look to be sure the cast can go. In the comparison helper, cpNode is copied into a local n through a cast that also seems unneeded. I will fold the two GetExtent calls into one condition and pass cpNode directly.

The || short-circuit keeps the old order. If n1 has no extent, n2's extent is never computed and found is returned, exactly as before. The -1 and +1 comparisons against posA and posA2 are untouched. A test should pin down both cases: a position lying between two adjacent nodes returns n2, and a position before or after a node still gives -1 or +1.